The helper that fills a component's unset inspector fields for tests only wires up engine-type references. Unset arrays, lists and strings stay null, whereas a component loaded from a scene file would hold them empty, so scripts that loop over or read them crash in tests. Fill them as a scene would, and let a caller keep chosen fields empty.

Right now Fill walks the component's public instance fields and skips any field that already has a value or whose type is outside the UnityEngine namespaces. Anything else it leaves null. The GameObject and Transform cases get a named child under the component's object. A scene file never hands a script a null array, List or string, so menu and garage scripts built this way hit null references that the real game never sees. I'll give arrays a zero-length instance of their element type, strings "", and generic types (in practice List) a fresh Activator.CreateInstance. These checks come before the namespace test, because a string or an array of some game type would otherwise be skipped. The engine-type branches stay as they are.

Some scripts test a reference for null on purpose, and a blank object would change which path they take. So callers can pass field names in a params string array, and those fields are skipped outright. The old call sites keep compiling with no extra arguments. A test should check that an unset array comes back empty, not null, with its own element type. It should also check that a List and a string become empty, and that a named field stays null.